The Comptabilite form that saves an invoice and then opens the expense dialog no longer compiles against the current entity library. It still builds the accounting-parameter object with a one-argument constructor, and it calls champDecimal as if it were its own helper. Other forms in the module have already been brought up to date. This form needs the same treatment so the project builds again and saving an invoice with an expense keeps working as before.

This form creates RENSATIX.Entites.Parametre.Comptabilite in two places with a single null argument. One is in the validation path that decides whether a currency conversion is needed. The other is in qitmEnregistrerEtDepense_MenuItemActivated. That constructor now takes two parameters, so both calls break. I will pass null for the second one too, the same way the first is passed. I have not checked what the second parameter means, so I still need to look at whether null is an acceptable default for it. The only reason for null here is that the form only reads settings and has no context to supply.

The expense dialog call uses champDecimal(txtTotal.Text.Trim()) unqualified. In the sibling forms it is called as Methodes.champDecimal or through the string extension. I will use Methodes.champDecimal to match that explicit style instead of adding a local wrapper. Other files are being aligned in the same way, for example the Suivi.Statut values and Fournisseur.TypeIdentification. So a full build is the real check. A quick test should confirm that the total passed into frmTransaction2AjouterDepense still parses the same way, that a foreign currency still triggers the conversion path, and that cancelling the dialog still stops the process before anything is saved.